Playtrack has two initializers named InitFromJson2 and InitFromJson3. The names say nothing about how they differ from InitFromJson, so anyone reading the dispatch in TrackLists has to open each method to learn which track state it sets up. Give them descriptive names that reflect their purpose, with no change in behaviour.

TrackLists switches on t.initNumber to choose a Playtrack initializer. Case 1 calls InitFromJson. Case 2 calls InitFromJson2 with json, t.count and t.iTuneslink. Case 3 calls InitFromJson3 with json and t.count. The default builds the track through setInfos. According to their doc comments, the second variant marks the track downloaded and not in the database, and ignores itunesLink. The third marks it downloaded. The numeric suffixes hide this, so I am renaming them InitFromJsonLocal and InitFromJsonDownloaded. The names follow those comments, and the signatures stay exactly as they are.

I'm leaving the unused itunesLink parameter in place so the call site barely changes. Reworking initNumber into an enum would be a bigger change than this needs. Both methods are public, so every caller must move to the new names together. I still need to search the whole project for other uses of the old names, including any string-based invocation, which the compiler will not catch. The test should confirm that cases 2 and 3 produce the same track state as before.